When the PLC's label name differs, the download currently goes on only if the user answers Cancel or if no handler is attached. Any other answer ends in Failure, including the setting page's Execute. Execute should continue the download, and Cancel should be what stops it.

In the DiffLabelNameAction step, the code calls OnDiffLabelNameEvent with Retry as the default. It moves on to WriteIOTableCode only when the result is Cancel or null, and every other answer leads to Failure. That logic is inverted. The setting page answers Execute when the user wants to go ahead, so confirming kills the download and Cancel lets it through. The sibling download and upload handlers share the same inverted condition, and I am fixing them together.

The smallest correct fix is to continue whenever the answer is not Cancel. Null still means no subscriber and continues as before. A check for exactly Execute would be narrower, but it would make Retry, Overwrite or any other answer fail unexpectedly. Only an explicit Cancel should stop the download. The comment needs rewriting to match. A test should show that Execute and null reach WriteIOTableCode and that Cancel ends in Failure.